In the shop, choosing the card tab can leave the popular tab, which the shop opened on, still showing as selected. The tabs should act as one radio group, so exactly one is lit at a time, and a test should catch this if it regresses.

The shortcut test already opens the shop through Shortcut_ShopButton, clicks UIBtnCardItem and checks that the second shop element shows "Product 3100002". So it proves the card tab's contents load. It says nothing about the tab buttons themselves. If the UIRadioBtn components on the tabs were not in one group, the popular tab could stay on after the card tab is picked. The content check would still pass, and players would see two tabs highlighted.

The shop opens on the popular tab, so the best check is right after the switch, before buying anything: find UIBtnPopularItem, read the Value of its UIRadioBtn and assert false. I put it next to the existing title assertion so a failure points at the tab switch and not at the purchase flow that comes after. I could also assert that the card tab's Value is true. Checking that the default tab goes off is the part that shows the buttons share a group, though.